Level parameters such as "duration" and "translation" are read with the machine's current culture. On a system whose locale uses a comma as the decimal separator, values like "1.5" from level files are misread or fail to parse. Parsing should give the same result on every locale.

In this body node's parameter handling, `duration_` and `translationInPixels_` come from `Convert.ToSingle(string)` with no format provider, so the thread's current culture decides how the value is read. Level data always writes decimals with a dot. In a culture such as German, "0.5" is probably read with the dot as a group separator, giving a wrong number, or it throws. The fix is to pass `CultureInfo.InvariantCulture`. I keep the existing `TryGetValue`/`Convert.ToSingle` structure rather than switching to `float.Parse`, as the other node does, to keep the edit small. Integer-looking values and negative numbers parse the same as before.

The same pattern shows up across other nodes and the SVG game-config reader (gravity, camera values), so those get the invariant culture too. A test should set the current culture to a comma-decimal locale, load a level with fractional and negative values, and check the parsed floats.